Deleting a load (carga) leaves some of its services behind. A service that is referenced only by abortions belonging to that same load is kept, even though those abortions are deleted along with it. Only services still used by other loads' events should survive.

Right now, when a load with id idCarga is deleted, the service cleanup query picks services where CargaId equals idCarga and that no abortion, birth (Partos) or touch (Tactos) references. The query runs before this batch's abortions are removed, so the abortions that are about to go still count as references. Any service touched by an abortion from the same load is therefore never selected, and it is left behind as an orphan. The current comment even describes this as intended, which is the wrong behaviour.

The fix is to ignore abortions whose CargaId equals idCarga in the Abortos check. I prefer this over running the query after the abortions are deleted, because it keeps the current order of operations. Partos and Tactos keep their current checks. It is probably worth looking at whether births and touches from the same load are removed in this flow and need the same treatment. The comment has to be rewritten to match. A test should delete a load whose service is referenced only by its own abortion and confirm the service is removed. It should also confirm that a service referenced by another load's abortion is kept.